The device calibration wrapper does little beyond asking whether a pattern was found or searched for one image. Callers such as the device calibration form cannot load calibration images from files or remove several at once. They cannot get the chessboard to print or preview, a thumbnail of an image with its search result, the coverage image, or the chessboard square size, and they cannot save the calibration. The per-image found and searched queries should also read the state kept for each image. Together these are what a working calibration workflow in the UI needs.

Right now `czw` and `czx` read a `found` dictionary keyed by image index. `czw` returns true only when an entry exists and is true, and `czx` treats any entry as meaning the image was searched. That dictionary is going away. The calibration class is moving to a list of `CalibrationImage` objects, each carrying its own path, bitmap, `searched`, `found`, board rectangle and residual. Both queries therefore need to read that per-image state. I'll use `images.ElementAtOrDefault(I)?.found ?? false` and the same for `searched`. An out-of-range index, negative or too large, then gives false rather than throwing, which matches what the dictionary lookups did before for unknown keys.

The wrapper class is gaining `addCalibrationImages`, `removeCalibrationImages`, `getChessboardImage`, `getCalibrationImagePreview`, `getCoverImage`, `getChessboardSizeInMM` and `saveCalibration`. It calls into this partial of `NativeMethods`, so I need a matching static entry for each. I'll name them `Calibration…` like the other entries the wrapper calls, such as `ValidationLoadImage`, and not in the terse three-letter style of `czw` and `daa`. Each one resolves the pointer with `Module1.of<DRAVIVIODeviceCalibration>` and forwards to the same-named method, or returns the `chessboardSizeInMM` field. The null-pointer guard stays in the wrapper, so these entries stay thin. I also need to confirm that `getChessboardImage`, `getCalibrationImagePreview`, `getCoverImage` and `saveCalibration` all exist on the calibration class with these signatures. They probably sit in the part of that file still being written, and this file needs `System.Drawing` in scope for `Bitmap` and `SizeF`.

Tests should pin a few things. `czx` should be false before `findPattern` runs and true after, whatever the result. `czw` should follow the found result, and both should be false for indices outside the list. Removing a duplicate or out-of-range index should count each valid image once. Adding images through the wrapper should return only the number of files that actually loaded.